The conversion of a data-row field to a number (null becomes 0) is written several times. GSOperation has its own copy, and other loaders call one on GGGCLient. GCConfig's OrderInvoice load should use one shared helper, in step with the other loaders, so null handling stays consistent.

GCConfig reads OrderInvoice by passing the row value, or Nothing when there is no row, through GGGCLient.Number. It then narrows the result with CInt and casts it to EOrderInvoice. GSOperation has a friend shared Number that wraps GBConvert.FieldValue and returns 0 when the value is Nothing, otherwise CDbl. GGGCLient.Number probably does the same. Keeping the logic in two places invites drift. Client-level code (GGGCLient) is also an odd home for a generic field conversion used by config, order, badge and operation loaders.

I am moving the helper onto GBConvert as FieldNumber, next to FieldValue. Config, badge and order loaders switch to it, and GSOperation drops its own Number. GGGCLient.Number may still have other callers, which I still need to check before retiring it. The row-is-Nothing case must still yield 0, so OrderInvoice maps to enum value 0. A test should pin down that DBNull and Nothing give 0 and that numeric values pass through.